The electronic-scale reader misbehaves with several scale models. Each received chunk is added to the buffer twice on some models, so frames are duplicated and weights come out wrong. A frame marker that is missing, or that arrives near the end of the buffer, causes out-of-range substring errors or produces garbage weight bytes. One branch also never empties its buffer after parsing, so data keeps piling up. Readings should be parsed once per chunk. Incomplete frames should wait for more data instead of crashing, and stale data should not build up.

The parser keeps a running hex string, DigitalScaleBalData, and branches by scale model. In the first branch, once the buffer reaches 50 characters, it takes IndexOf("FRAME_HEAD") and reads ten characters at num3 + 12 without checking either value. If the marker is missing, num3 is -1 and the read lands on index 11 of the buffer, which gives nonsense weight bytes. If the marker sits close to the end, the Substring throws. The trim at the end, Substring(num3 + 58), has the same flaw whenever fewer than 58 characters follow the head.

For the first branch, I'll put a guard right after the IndexOf. When there is no head, I drop the buffer, because nothing in it can start a frame. When a head exists but fewer than 22 characters follow it, meaning the 12-character offset plus the 10 characters I read, I keep the buffer from the head onward and return num so the next chunk can complete the frame. The final trim becomes conditional and clears the buffer when the buffer is shorter than num3 + 58. I prefer checking against the head position over raising the overall length threshold, because a fixed total length says nothing about where the frame starts.

In the tolyS2, QP and VAS2000A branches, balancehexstr is appended a second time. In QP this is plain: the chunk is added, logged, then added again. The tolyS2 and VAS2000A branches have the same second append after their log line, and I need to confirm each already appends the chunk earlier, as QP does, before I remove the repeat. Doubling the data produces repeated frames and pushes the marker search onto duplicated content. I'll keep only the first append so the logged buffer matches what is parsed.

The length checks in those branches have the same weakness as the frame-head code. tolyS2 checks Length >= 62 with num5 >= 0, but the marker can sit anywhere, so I'll require num5 >= 0 and Length >= num5 + 36. VAS2000A checks Length >= 36 regardless of num3, so I'll require Length >= num3 + 28. In both cases the bound must cover the bytes read from the marker onward. I still need to check that 36 and 28 really cover the furthest index each parse touches. Finally, the branch that ends after setting num = 1 near the bottom never resets its buffer. I'll clear DigitalScaleBalData there after parsing so old frames are not scanned again.

Tests should feed chunked input. Each chunk must appear once in the buffer for tolyS2, QP and VAS2000A. In the first branch, a 50-plus character buffer with no FRAME_HEAD should empty the buffer and not throw. A head with fewer than 22 trailing characters should be kept and then complete when the next chunk arrives. A frame with fewer than 58 characters after the head should parse and leave an empty buffer. For tolyS2 and VAS2000A, a marker found near the end of the buffer should not throw.